On a till that issues NFC-e or SAT, or on a PDA, the configured fiscal printer maker comes back as Nenhum, not as the Console emulator. Code expecting Console probably misses these tills, so a sale there cannot finish. These tills should behave as Console does.

In the fabricante enum, Nenhum is 0 and Bematech through Elgin run from 1 to 5. Console takes the next implicit value, 6, while Nao_Identificado and fabricanteECFNenhum already alias Nenhum. Fiscal.ObterFabricanteECFConfigurado returns Nenhum for NFC-e, SAT and PDA tills. So anything that compares against Console, the emulator that prints on the non-fiscal printer, probably never matches there. I could teach each of those checks to accept Nenhum too, but there are likely many, and each one is a chance to miss a case. Making Console an alias of Nenhum, the same way Nao_Identificado is, settles it in one place. I will rewrite the header comment to say what Console now means.

This needs care. A stored setting of 6 no longer names Console, and 7 has no name at all, since Quanta is fixed at 8. I still need to check whether any profile or database value holds 6. A switch with separate case labels for Console and Nenhum stops compiling, so those switches have to merge. ToString on 0 is already ambiguous between the aliases and Console joins them, so anything that shows or parses the name needs a look. A test should run a full sale on a SAT till and on an NFC-e till with no fiscal printer configured. It should check that the sale finishes and that its fiscal document is saved.